The language enumeration that the Silverlight client uses to tell Arabic from English still carries the old HIT prefix (HITLaneguage), while everything else in the solution lives under the RENVAREX namespace. The cities search page and many other screens (Hos, Inv, Lgs, Acc, Gold, Trns, the reference searches) declare their language field and run their Arabic/English checks against that old name. I want every consumer to use the RENVAREX-prefixed language type, so the naming is consistent across the solution and the old product name no longer appears in client code. Screen behaviour must not change.

Today the cities search page keeps a private _Lng field typed as HITLaneguage and fills it from CommonValues.Lng. It compares _Lng against HITLaneguage.Arabic and HITLaneguage.English in three places. The first sets LayoutRoot.FlowDirection to RightToLeft or LeftToRight. The second, in ListEnabledCountries_Completed, picks Country_Name_A or Country_Name_E as the DisplayMemberPath of cmbCountryId. The third picks CTY_NAME_A or CTY_NAME_E as the name of dspColumn2ToSearch. Nothing here is wrong in behaviour; the only issue is the type name, which is being renamed to RENVAREXLaneguage.

I'm doing a plain rename instead of adding an alias or a second enum that converts to the old one. Keeping both names would leave two spellings for the same concept. CommonValues.Lng is assigned straight into _Lng, so its declared type probably has to become RENVAREXLaneguage in the same change, or the assignment will no longer compile. I still need to confirm where the enum itself is declared and rename it there. The members Arabic and English keep their names, and I'm keeping the "Laneguage" misspelling so that the rename touches only the prefix. Every branch stays structurally identical. A language value other than Arabic or English still falls through without setting FlowDirection, the display path or the column name, just as it does now.

Many other files use the old name: the Hos, Inv, Lgs, Acc, Gold and Trns screens, the ChqStates search, and probably more. They all have to move together, because any leftover reference breaks the build once the old type is gone. A full-solution search for HITLaneguage should come back empty afterwards. For testing, a compile check is the main guard. After that, a quick smoke test of the cities search in both Arabic and English should show the right flow direction, the right country names in cmbCountryId, and CTY_NAME_A or CTY_NAME_E as the search column.